The invoker wrappers for the PED key-isolation interfaces (IPedKeyIsolationManager and IPedKeyIsolation) each derive straight from Java.Lang.Object. So they can't share a common base with the other PED invokers. They should all sit under one shared PED invoker base, so that common behaviour lives in one place and is applied the same way everywhere.

Right now IPedKeyIsolationManagerInvoker is declared as deriving from global::Java.Lang.Object and implementing IPedKeyIsolationManager. The class is split across many partial files, and every one of them repeats that same base list. IPedKeyIsolationInvoker in Com.Jalrera.Dal.Pedkeyisolation has the same pattern. In C# all partial declarations that name a base class must agree, so I can't change the base in just this file. Every partial of both invokers has to switch to global::Com.Jalrera.Dal.IPedInvoker together, or the build fails with conflicting bases. The shared base has to ultimately derive from Java.Lang.Object, so the handle and JNI plumbing these invokers rely on keeps working. I should confirm that before switching.

The alternative the code suggests is to keep Java.Lang.Object and copy shared helpers into each partial. But the same members are clearly already duplicated across these fragments, and the declarations drift. For example, some carry the Register(..., DoNotGenerateAcw=true) attribute and others don't. Moving shared members into the base probably means removing duplicate field declarations such as cb_pinEndGetDukptPin_BarrayBB. Otherwise they could hide or clash with members inherited from the base or declared in another partial. A test should pin down that both invokers are instances of IPedInvoker. It should also check that pinEndGetDukptPin still marshals its sbyte, byte[] and sbyte arguments and returns a DUKPTResult.